The setup code uses local names that no longer describe what they hold. In the setup form, the list of Pelmezo installations found on the PC is called `deswiks`, which is a leftover that means nothing to anyone reading it now. In the command-line entry point, the default settings are held in `skel` and the opened payload archive in `z`. A maintainer should be able to read the detection and install flow without guessing. The wanted result is names that say what each value is, with no change to behaviour or output.

In the setup form's check routine, the result of `_setup.FindPelmezo(builds)` is deconstructed into `deswiks`. That list is then used in several places. The "pelmezo" pretend switch empties it. It is filtered on `HasPip` to build `_targets`. When nothing can take the add-in, each entry gets a row from `Words.PelmezoTooOld`, and if the list is empty the form reports `Words.PelmezoMissing`. The value is plainly a list of Pelmezo installations, but the name does not say so. I'll call it `installs`. That is short, it matches how the comments already talk about "installations" and "hosts found", and it sits well beside `_targets`.

I could have used `found` to match the command-line path. But in the form, `found` could be read as a yes/no result next to `claude` and `git`, while `installs` reads clearly as a collection. The lambda parameter `d` stays as it is. It is only a local and renaming it adds nothing.

The same cleanup applies in `Program`. `skel` only exists to supply defaults for options that were not given, so `defaults` says exactly that, and the existing comment already uses that word. The payload `ZipArchive` named `z` becomes `payload`. It is passed to both `Setup.PayloadPelmezoVersions` and `setup.Install`, so every use has to be renamed with it.

All of these are local variables, so nothing outside these methods depends on the names. There is no new behaviour to test. Still, running the existing flow once, including with `/pretend pelmezo`, should confirm that the same rows appear and that an install still targets only hosts with `HasPip`.